Adding a new contact field such as "SMS Opt Out" changes the database schema, so it should not be attempted while another user has the database open. In that case field creation should be refused cleanly, giving back no field, and a failed save must still leave the database unlocked.

As I read the existing test, `DBFields.newContactField` already throws `InvalidOperationException` when the save fails, and `al.actDB.isDBLocked` must end up false afterwards. What probably remains is that it goes ahead with the schema change even when another user is connected. That risks disturbing their session or failing partway through. The fix belongs inside `newContactField`. Before it takes the lock, it should check whether other users are logged on, and if so return null rather than throw. Callers probably already treat a null field as "not created", which a throw would break, but that still needs a look.

I'll extend the same test rather than write a new one. After the failed save, `ActFramework.Open` on the same ActData.xml as "Allison" stands in for a second user being on. Then a YesNo "SMS Opt Out" field must come back null. This pins two things: the refusal path, and the fact that an earlier failure leaves nothing locked that would block the check. The early return should leave the lock untouched, or release it.